The Super Dragon room page (vertical layout) has no automated coverage. We want a test showing that, after login, opening the page fills its list with the rooms the server returns, and that clicking a room's enter button takes the player into that room's game. Without this, a broken room list or entry flow in Super Dragon goes unnoticed.

The Game19Tests class already covers the Super Dragon game page: bet text, scroll images and spin results. Nothing covers the path into a room. I want a test that starts the program, logs in, opens UIManager.S_SUPER_DRAGON_ROOM_VERTICAL and reads the first list item, m_DataItems1. That item probably uses the Game20 item component UIRoomSDDeluxePageItem, so the test has to fetch it by that type. Whether this page really reuses that class, and exposes Number and m_EnterButton publicly, still needs checking.

The room data comes back asynchronously. So the test polls with Until until Number is non-zero, then expects room 1902. That value is an assumption about the test server's room list. Next it invokes the enter button and waits for two things: CoreEntry reaching "CStateGame", and LobbyManager's GetRoomEnterBody reporting roomid "1902". Both matter, because a game state alone doesn't prove the right room was entered. The body may be null early on, so the check uses a null-conditional. The failure message prints the state and roomid to help diagnose timeouts.